The scripted player only covers one-frame gestures: a tap or a touch on a named object. Scripts cannot drag a finger or mouse from one place to another over time, cannot press and hold, and cannot aim at a bare world position. When several active objects share a name, there is no way to pick a particular one. And a misspelled or inactive name throws, which ends the whole session. Scripts need drag and hold gestures, point targets and indexed names, and a bad name should only print a message so the script can go on.

Today `Command` splits the line and switches on the first word. `tap` and `touch` take the rest of the line by a fixed substring offset and pass it to `Named`, which calls `GameObject.Find` and throws `ArgumentException` when nothing matches. Nothing catches that exception, so one bad name in a script ends the run. `Tap` sends the click to a Button or Toggle if the object has one. Otherwise it fakes the mouse at the object's screen point for one frame and sends `OnMouseDown`, `OnMouseUpAsButton` and `OnMouseUp`. `Touch` sets a Began touch for one frame and an Ended touch for the next. It calls `Camera.main` directly, with no null check, unlike `Tap`.

The missing gestures all share one shape. A finger goes down somewhere, stays for some frames, either moving or still, and comes up. Rather than add separate drag and hold routines next to `Touch`, I'll write one `Finger(g, from, to, seconds, moves)`. It sets Began and sends `OnMouseDown`. Then, for round(seconds / `Engine.FrameTime`) frames, it lerps the world point from `from` toward `to`. Each frame it sets a Moved or Stationary touch with `deltaPosition` and `deltaTime` filled in, sends `OnMouseDrag`, and steps. At the end it sets Ended and sends `OnMouseUp`. It also sends `OnMouseUpAsButton` when the finger did not move, since that is a press-and-release on the same object. `Touch` becomes `Finger` with zero seconds and a null object, which keeps its old behaviour of Began then Ended. `drag` and `hold` become thin wrappers. `Send` has to accept a null object, because a touch or a point with no collider has no receiver. The world-to-screen step moves into a small helper that returns zero when there is no main camera, and `Tap` and `Finger` both use it.

To aim at points, an `Aim` helper reads an `x,y` argument as a world position, parsed with the invariant culture. It uses `Physics2D.OverlapPoint` to find the object whose collider is there, which may be none. Otherwise it falls back to `Named` and the object's position. `Tap` gets an overload that takes the world point, and its Button and Toggle lookups must guard against a null object. `Named` gains a `NAME#i` form: when there is a `#` past position 0 and an integer follows it, I take the i-th active object with that exact name from `FindObjectsOfType`. The doc comment will say this matches the order `screen` lists objects. I still need to confirm that `Screen` builds its list from the same enumeration, or the index will mean something else there.

For the session to survive, I wrap the switch in a try and print the `ArgumentException` message. I'll parse arguments differently per command. `rest` is everything after the command word, so names with spaces still work for `tap` and `touch`. `hold` splits on the last space, so the name may contain spaces and the seconds come last. `drag` uses the three-way split, so FROM cannot contain a space, and TO is the first word of the remainder with optional seconds after it, defaulting to half a second. With zero seconds, the loop runs no frames and the finger goes straight from Began to Ended.

This relies on `Engine.FrameTime` and on `Input.SetTouches` carrying `deltaPosition` and `deltaTime`. Both need checking in those files. The new `Where`, `Skip` and `FirstOrDefault` calls need System.Linq in scope.

Tests should cover several cases. A tap at a point over a collider reaches that object's handlers, and a tap at an empty point does nothing and does not throw. A drag produces Moved touches whose deltas add up to the screen distance and sends `OnMouseDrag` once per step. A hold produces Stationary touches and sends `OnMouseUpAsButton` before `OnMouseUp`. `NAME#1` picks the second of two objects with the same name. An unknown name prints "no active object named …", and `Command` still returns true.